The window setup in the app startup code computes a window handle, window id, AppWindow and OverlappedPresenter and then never uses them, which leaves dead code and extra usings behind. Part of a general tidy-up: remove the noise so startup sizing reads plainly and behaves the same.

Inside the try block, the code resizes the window through window.AppWindow.Resize to 960 by 720. Then it calls WindowNative.GetWindowHandle, Win32Interop.GetWindowIdFromWindow and AppWindow.GetFromWindowId, and casts the presenter to OverlappedPresenter into a local that nothing reads. The resize already goes through window.AppWindow, so the interop lookup is redundant. The leftover locals suggest someone once planned to configure the presenter, for example to make it non-resizable. No such setting is applied, so there is nothing to keep. I considered finishing that presenter configuration instead, but nobody has asked for it, so I delete the lookups.

Once they are gone, the Microsoft.UI.Windowing and WinRT.Interop usings have no users here and can go too. I still need to check that nothing else in the file relies on them. The surrounding try/catch stays as it is, so a failed resize is still swallowed. This sits alongside other cleanup, such as the receipts counters, indentation and redundant casts. A test only needs to confirm that the window still opens at 960×720 and the build compiles without the removed namespaces.